Coordinates set with negative float values lose their hemisphere: south and west come back as positive. When reading the location fails, the latitude and longitude also end up in an unpredictable state. Signs should survive a round trip, and a failed read should give a clear out-of-range marker.

The float overload of SetLatLong runs both values through Math.Abs, so -35.5 becomes 35.5 and the hemisphere is lost. The comment I'm replacing admits this. I'll store the values as given. setGpsInfo is supposed to choose N/S and E/W from the sign, but I still need to confirm it handles negative values. The string overload and any other caller that might rely on the values always being positive need a look too.

In the byte-parsing path, the check LatBytes != LngRef compares two unrelated references, so it is almost always true. If LngRef is null, indexing LngRef[0] throws. The empty catch then swallows the exception and leaves LatDec and LngDec half-assigned. I'll check that LatBytes and LngRef are both non-null before flipping the sign when the byte is 87. The catch will set 99.999f and 199.999f, which no real latitude or longitude can reach. The existing test already expects those values after a failure. I'll extend it so that SetLatLong(-35.5f, -139.25f) keeps both negatives.